The summary comments on the two BJCA signing methods no longer describe what the methods do. Sign's comment names HostName:HostPort as the upload target. Sign2's names only XX_DZQM_SaveSPB as the save path. Maintainers are misled about where signed PDFs go, so the comments should match current behaviour.

Project_XX_BJCA_Sign's summary says the sealed scan file is uploaded to HostName:HostPort. The method body probably now sends the result back to wherever the incoming request came from, not to a fixed configured host. I still need to confirm that against the upload call in the body. Project_XX_BJCA_Sign2's summary says that the source PDF is fetched by djbh and that the result is saved through XX_DZQM_SaveSPB. That hides two things: the result is saved by djbh as well as fetched by djbh, and there is probably a second route through GetPdfApi / SavePdfApi. I will describe the pair symmetrically so a reader sees both paths.

This is a documentation-only fix. I will not touch the method bodies, signatures or the ref strMsg failure contract, which both comments keep as is. No test pins down a comment. The only check is reading the bodies to confirm the upload target and the fetch/save calls before rewording. Other callers or docs that repeat the HostName:HostPort wording may also need a look.